Documento is an entity that code can't treat through the shared ISTEntity contract the way other entities are starting to, such as MovimientoCaja, MovimientoStock and Empresa. Documento should also be usable as an ISTEntity, so generic entity handling covers documents without special cases.

Documento today implements IObjectWithChangeTracker, INotifyPropertyChanged and MileLio.Commons.Interfaces.ISTAuditableEntity, but not ISTEntity. Other entities are being brought onto that interface. MovimientoCaja gains it next to ISTAuditableEntity, and the MovimientoStock and Empresa classes also implement it. They expose ID, IDPropertyName, HasOnePropertyID and static counterparts, which probably reflect what ISTEntity expects. I add ISTEntity to the Documento declaration. ISTEntity resolves through the existing MileLio.Commons.Interfaces using. The MileLio.Commons.Datos using looks unused and I drop it.

I still need to check that Documento actually provides every member ISTEntity requires, such as ID and IDPropertyName. If it doesn't, the build fails and those members have to be added. I also need to confirm that no code relied on MileLio.Commons.Datos. A test should confirm that a Documento can be cast to ISTEntity and that its ID matches its key property.